In the month calendar grid, each day shows its lunar date in a small slot beside the Gregorian number. Ordinary days show only the lunar day, such as "初二", but the first day of a lunar month shows the full "三月初一". That is inconsistent and too long for the slot. The first day should show just the month's name, such as "三月" or "闰二月".

When the grid is drawn, MonthDay comes from GetYLDate in mode 0, which returns month plus day, for example "三月初一" for 2023-04-20. If Lunar.GetDayOfMonth is greater than 1, the code keeps only the text after "月". On the 1st nothing is trimmed, so the whole string is drawn. The cell is 62 wide and the text starts 24 in, so it probably crowds the cell, and it breaks the pattern of the other days. I want the opposite trim there: keep everything up to and including the first "月". That handles "正月", "腊月" and leap months like "闰二月", each of which has a single "月". I prefer this to adding another GetYLDate mode, because mode 0 is also used elsewhere, for example in Form1's title, and should stay unchanged.

One edge case: if the string ever lacked "月", InStr returns 0. My trim would then give an empty string, while the existing branch keeps the whole text. Mode 0 probably always includes the month, so I accept that. A test should pin mode 0's month-plus-day form for a first day, for example "三月初一" for 2023-04-20 and "闰二月初一" for 2023-03-22. Those are the strings this trim relies on.